Setting `CurrentGraphics` on a child form today only stores a number. Nothing makes the GDI+ picture box or the DirectX picture box visible to match. The visible surface can therefore disagree with the active graphics mode. Switching modes should always show the matching surface and hide the other one.

Right now `CurrentGraphics` is a plain public Integer field, documented as 0 for GDI+ (`pic`) and 1 for DirectX (`picDX` drawn by `dx`). Assigning it changes nothing on screen. Every caller that switches mode has to remember to toggle `pic.Visible` and `picDX.Visible` as well, and when one forgets, the wrong box stays up. I'm turning it into a property backed by a private field. The setter stores the value and shows `picDX` only when it equals `GraphicType.DirectX`, with `pic` shown otherwise. Doing it in the setter, rather than adding a separate sync method, keeps the public name and every existing read and write working, and it means every assignment updates the visibility of both boxes.

Any value other than DirectX falls back to GDI+. The setter touches `picDX` and `pic`, so it must not run before `InitializeComponent` has created them. I still need to check where the form first sets the value. Callers that toggle visibility themselves probably become redundant, and I should look at them. A test should set each mode and assert that exactly one picture box is visible.